The idle-timeout flow has no test for the case where the user declines the "log out?" prompt. A test is needed that proves the user stays logged in and keeps the current page, so a later change cannot silently log them out after they say no.

The suite already tests logout and workstation switching through the app harness, but nothing covers the decline path of the inactivity timeout. `UserActivityService.TimeoutAction()` probably shows a dialog popup and then waits for the user's answer. For the test, I log out, log in as usr4, and start the timeout without awaiting it. Then I poll `PopupNavigation.Instance.PopupStack` up to 50 times, 100 ms apart, until the top entry is a `DialogBasePopUpPage`. After that I run its `NoCommand` and await the timeout task.

The assertions are that `app.Top` is still a `BelegartPage` and that `SettingsService.MdeUser.UserName` is still "usr4". I poll instead of using a fixed delay because popup timing varies. If the dialog never shows up, the cast or the `Last()` call fails and makes the problem clear. A finally block logs back in as the default user so later tests start from a known state.